Several async methods in the folio view perspective put an awaited or freshly resolved value into a local variable and return it on the very next line. The extra locals add noise and get flagged by code-style analysis. The goal is to return these values directly, with behaviour unchanged, as part of a wider tidy-up of redundant locals.

`LockOrderedColumnsAsync` and `LockOrderingAsync` each await their lock's `LockAsync()` with `ConfigureAwait(false)`, store the result in a local named `@lock`, and return it. The pager-creating method resolves `FolioViewPerspectivePager.Factory` from `lifetimeScope`, invokes it with `this`, `isFirstColumnOnly`, `pagination` and `selectionPerspectives`, stores the pager, and returns it. No local is used for anything else, so returning the expression directly is equivalent. The pager is still created inside both `using` blocks, the `EnsureLiveAsync` one and the ordered-columns lock, so it is built while those are held, and the locks are released after the value is returned, just as now.

I keep `ConfigureAwait(false)` and the declared return types exactly as they are. Making the lock methods non-async and returning the task directly would change how exceptions surface and possibly the signatures, so I avoid that. Nothing new needs testing. The existing tests for locking and pager creation should simply keep passing.